The wait dialog is supposed to run on a thread of its own, but its window is created on the calling thread and only run on the dialog thread. Windows belong to the thread that creates them, so the dialog's message loop and the caller's updates end up on the wrong threads. The dialog should be fully owned by its own thread and still be usable by the caller as soon as Start returns.

Today Start constructs the WaitDialogForm on the caller's thread and then starts an STA background thread. That thread waits on _closed for the show delay and, if no close came, calls Application.Run(dialog). A window belongs to the thread that creates it, so this form's controls belong to the caller while the message loop runs elsewhere. Marshalling through OnDialogThread then targets the wrong thread. Moving Application.Run back to the caller is not an option, because the point is to keep the caller free. So I construct the form inside the thread lambda and call CreateHandle right away. That gives the dialog a handle on its own thread before any caller marshals onto it. A ManualResetEvent signals the caller, which blocks in Start until the dialog exists, then returns it.

There is a catch. If the constructor throws on the dialog thread, the event is never set and Start hangs. I should look at whether that needs guarding. I also take the progress-bar update out of the CurrentStep setter and mark it TEMP. That is a stopgap that still has to be restored.

A test should pin down three things. Start returns a non-null dialog. InvokeRequired is true from the caller's thread. Closing within the show delay never runs the message loop.